In the online room window, if the roster changes twice within one frame (for example, the host leaves and the host change follows), the player grid is rebuilt twice. The players then appear twice. The grid should show each player exactly once, whatever the number of rebuilds requested.

InitPlayer is a coroutine that shows the start button only when hosting and destroys the grid's children. It then waits for end of frame, adds the local player, and adds every entry in TNManager.players. When two rebuilds start in the same frame, both clear the grid before either adds anything. After the yield, both fill it, so every row appears twice. Only the last rebuild should fill the grid. I'll keep a counter on the window and have each run take a ticket before it clears. After the yield, a run whose ticket is no longer current stops without adding anything.

I'm choosing this over holding and stopping the Coroutine handle the way SkinWnd does. It needs no change to wherever InitPlayer is started, and the stale run simply exits on its own. The superseded run's clearing is harmless, because the later run clears the grid again. The test should have the host leave, which rebuilds the grid twice in one frame. After a few frames the grid should list only the local player, once.